Several print handlers in the Zeitplaner WinApp forms, such as the Feiertage grid, hold a DataGridViewPrinter in a throwaway local just to call one method on it. This is noisy and reads differently from form to form. The goal is to tidy these handlers so they read the same everywhere and are shorter, while printing and print preview behave exactly as before.

In the IPrintable region, Drucken builds a DataGridViewPrinter over dataGridView1 with the title "Feiertage", stores it in dataGridPrinter, and calls Drucken on it. DruckVorschau does the same and returns the result of DruckVorschau, a PrintPageEventHandler. The local is used once and has no other purpose. So I will construct the printer and call the method in a single expression. The arguments stay the same: the grid, the document and the "Feiertage" title.

Behaviour does not change. Nothing else touches the instance, and the returned handler carries whatever state the printer needs. Is the printer disposable? That still needs a look. The old code never disposed it either, so this is not a regression. The Ferien and Kategorien forms have the same pattern, and I am making the same edit there. A preview test for this form should still produce pages titled "Feiertage".